Two handlers move offered serials from the Sales_Serials grid into the chosen SerialDs grid, and each carries its own hand-written loop to check whether the serial is already chosen. That duplication makes the rule easy to change in one place and forget in the other. The "already chosen" check should exist once and be shared, with no change in behaviour for users.

Today one handler adds a single offered serial, triggered per row through e.RowIndex. The other loops over rows by index ii and adds each one. Both read the offered value from Sales_Serial_col and then scan every row of SerialDs, comparing against Serial_col. They set an exists flag and keep scanning even after a match. I want one small helper that takes the serial string and returns true as soon as it finds a match in SerialDs. Both call sites then branch on it. The single-row path adds only when the serial is not chosen. The bulk path skips it with continue. Returning early is the only difference, and it cannot change the result.

I keep the local rows count in both handlers, because it still gives the index of the row that SerialDs.Rows.Add() appends. The helper reads SerialDs.Rows.Count itself. In the bulk loop each lookup therefore sees serials added earlier in the same pass, as the old code did, since rows was re-read each iteration. As before, a null cell value would throw on ToString(). Whether that can happen with a new-row placeholder probably needs a look. A test should show that clicking an already-chosen serial adds nothing, and that a bulk add with duplicates adds each serial once.